After a second inventory on the same connection, RecvString still carries text from the earlier reply, so it no longer matches RecvBytes. Each command's reply should fully replace the previous one in both properties, so callers reading RecvString get only the latest tags.

At the start of each send, the reset only assigns a fresh list to RecvBytes. It leaves RecvString alone. RecvString is probably built up from parsed frames as tags arrive. So after a second inventory it still holds the first reply's hex, or has the new reply appended to it, while RecvBytes is correct. Resetting RecvString to an empty string next to RecvBytes, in the same initialisation block, keeps the two in step. Patching the string after parsing would not do that as cleanly.

The existing test sends only one inventory, so it starts from clean state and hides the problem. I'll run the same inventory twice in a loop. Each time, after the short sleep for the trailing frames, RecvBytes should equal Epc1 followed by Epc2. RecvString should equal the hex of exactly those bytes, with nothing left over from the first pass.